Dashed line symbols render wrongly in several situations. The minimum number of gaps used when fitting dashes to a line comes from the stored dash settings, not from the value the drawing code is asked to honour, so callers cannot control it. On short lines where no dash fits and there is no end dash, the dash layout degenerates instead of splitting the line evenly. Symbols placed at the joints between dashes sometimes point the opposite way when the direction wraps around. Dashed lines should draw sensibly in all of these cases.

GetCorrectedDashInfo clones the DashInfo, works out end and main dash lengths, and computes dashCount. The lower bound tempCount comes from dashInfoCopy.MinNumGaps. Both drawing routines that call it have their own minNumGaps value, probably passed in by whoever draws the line, and it is silently ignored. I want the helper to take the minimum gap count as a parameter and use it in place of the DashInfo field. Both call sites pass their minNumGaps. Other callers of the helper, if there are any, need a look to make sure they pass the right value.

The second problem is the branch after dashCount is known. When dashCount is negative, the code sets dashEndLength to half the total length. Otherwise it computes a magnification. Its denominator is dashEndLength * 2 + dashMainLength * dashCount, and when dashCount is 0 and dashEndLength is 0 that denominator is zero, so the scaled lengths come out infinite or NaN. I will send the case where dashCount is 0 and dashEndLength is at most zero to the same fallback as a negative count, which is two halves of the line. I could guard the division instead, but the fallback already gives the shape I want.

The third problem is at the joints. The rotation angle for each junction is the plain average of parts[i].GetAngleAtEnd() and parts[i + 1].GetAngleAtStart(). If those two angles straddle the wrap-around, the average points almost exactly the wrong way. When the absolute difference is greater than PI, I will add PI to the average before turning it into degrees. Normalising both angles first would also work, but this is the smallest fix that keeps the rest of the method as it is.

Tests should cover these cases. One calls the helper with a minNumGaps that differs from DashInfo.MinNumGaps and checks which one controls numGaps. One uses a line too short for any main dash, with a zero end length, and checks that the resulting lengths are finite and equal to half the line. One builds two parts whose angles sit on either side of ±PI and checks the joint symbol follows the line direction. A difference of exactly PI is a boundary case, because the comparison is strict.